Two problems on the achievements screen. With fewer than five super dashes, "Skilled" loses 10 every time the screen opens, even when achievement 2 was never earned or was already revoked, so the value keeps sinking. Collecting the five-dash reward coin (code 30000) also adds 30000 to "Collected", even though that claim belongs only in "Skilledd". And the coin with code 300 gets no reward tier of its own. Each reward and revocation should count exactly once, in the right place.

The revocation check in the load path tests only PlayerPrefs.GetInt("SuperDashCount") < 5. While that holds, every load sets Preloader.achievement2 to false and takes 10 off "Skilled", whether or not the achievement was set. So "Skilled" drifts downward without bound. I'll also require Preloader.achievement2 to be true. The first load after a revocation then subtracts the achievement's digit once and clears the flag, and later loads do nothing. I'd rather not clamp "Skilled" or test its digits, because the flag already records whether the 10 is in there.

In the coin pickup, 30000 sits in the 300-coin tier next to the power-of-ten codes. It falls into the same HasKey/else branches, so it is summed into "Collected". The five-dash claim is tracked in "Skilledd" further down, so counting it in "Collected" too mixes a one-off claim into a sum of codes. The simplest fix is to leave 30000 in the tier, so it still pays 300 coins and shows the same message, and keep it out of both "Collected" writes. A coin with code 30000 and no "Collected" key yet will then leave the key unset, which is what I want.

In the 50-coin tier, the listed 30 should be 300. I think 300 is the code actually in use, and it currently matches neither tier. I'll also update the comments to match.

Tests: with the count below five, load the screen several times and check that "Skilled" drops by 10 at most once. Collect 30000 and check that "Collected" is unchanged. Collect 300 and check that it takes the 50-coin path.